When a player signs in with an account ID and password, the client writes the password and the login token to the player prefs file as plain text. It does this in two places: the account data and the login screen's saved-password slot. Anyone who opens that file on the device can read both. Other stored values, such as the user ID and nickname, are already kept unreadable. The password and token should be stored the same way. On the next start, the login screen must still fill the password in and sign in with the saved token. Players upgrading from an older client should keep their saved sign-in.

Today `UserManager.SaveLocal`, `SetPassword` and the token setter write `g_PassportPwd` and `g_LoginAuthToken` with plain `PlayerPrefs.SetString`, and `LoadLocal` reads them back the same way. `UI_LogIn` also stores the password it remembers for the ID field under `save_AccountPw` in plain form. It reads that value back in `StartLogIn`. In the same methods, `UserId` and `NickName` already go through `Crypto.SetPrefsInt` and `Crypto.SetPrefsString`, so the project already has a way to keep prefs unreadable. These three values simply never used it.

The obvious fix is to call `Crypto.SetPrefsString` for them too, but that alone would probably break sign-in. Crypto keeps a current key in `s_key`, and it appears to be tied to the signed-in user. The password and token are read on the login screen before any user is known, so values written under a user's key could not be read back at the next start. I'll add `SetDevicePrefsString` and `GetDevicePrefsString` to `Crypto`. They save the current key, switch to the default key with `SetDefaultKey`, do the read or write, and then put the user's key back. That way, whatever user is signed in when the value is saved, it is always kept under the default key.

Older installs still hold these values in plain form under the same names. The getter therefore passes `PlayerPrefs.GetString(key)` as the default to `GetPrefsString`, so a plain value is still picked up until it is saved again. The setter then calls `PlayerPrefs.DeleteKey(key)` to drop the plain copy. This only works if Crypto stores its values under a name derived from the key rather than the key itself. Otherwise the delete would erase the value it just wrote, so I need to confirm how `SetPrefsString` names its entries. Restoring `s_key` after each call matters too, because a later `SetPrefsString("m_NickName", …)` in `SaveLocal` must still use the user's key.

The call sites in `UserManager` (load, save, `SetPassword`, the token setter) and in `UI_LogIn` (`StartLogIn` and the handler that saves the ID and password) all switch to the device helpers. The `save_AccountId` and `g_AccountName` values stay plain, which matches what the login screen shows anyway.

For tests, I want one that signs in with an ID and password through `LogInClick` and pumps until `gameLogined`. It then reads `PlayerPrefs.txt` under `Application.persistentDataPath` and asserts that neither the password nor `UserManager.LoginAuthToken` appears in it. Finally, it restarts and checks that `pw.value` is filled in again. The restart sequence (reset, load the LogIn scene, run, answer the notices question) is already written out in the returning-guest test. I'll pull it into a `StartAgain` helper, and pull the scene start into a `LogInScreen(seconds)` helper. `GuestOfTheLogInScreen` and the returning-guest test then reuse them, and that existing test still pins down that a saved token signs a player back in.